When a multi-column branch fails while its complex cells are being expanded, the failure is swallowed and the tree's row counts can end up wrong. The error should reach the caller, and the tree should stay consistent: the row stays closed and it reopens correctly on the next toggle.

Today the expansion path catches every exception with empty catch blocks. A branch whose Expanding handler throws partway through its complex cells therefore fails silently. The node is probably left marked as expanded, even though the counts of the nodes above it never took in its rows. Setting the root has a similar gap. If ExpandInitialComplexSubItems throws, the FullSubItemGain addition is skipped. The sub item rows that were already made before the failure are then not counted, even though they exist.

My fix is to set result.Expanded to false in both catch blocks and rethrow. For the root, I start subItemIncr at zero and add it to FullSubItemGain in a finally block, so a partial gain is still counted. This relies on the out value holding the progress made before the throw, which I still need to check in ExpandInitialComplexSubItems.

The test uses a branch that throws on its second Expanding call. It checks four things. The toggle throws and VisibleItemCount stays at 14. A second toggle opens the row to 19, which is 3 items plus the 2 sub item rows made earlier. Toggling again closes it back to 14. Assigning the same branch as Root throws and leaves 5 visible rows.